The markers menu entry and the HUD show/hide entry hide themselves when Cairn steps aside for Location. That is the wrong module for these HUD-facing entries. They should appear or disappear according to whether Cairn has stepped aside for the HUD, so a mod that claims HUD duties removes Cairn's entries without affecting unrelated features.

Both menu registrations in this file have visibility predicates. One needs Plugin.Ready and Plugin.AllowsUi; the other also needs a local player. Both then check !CairnModules.StepAside.SteppedAside(CairnModule.Location). Location is the wrong condition for these entries. The markers entry opens CairnSettingsWindow, and the other entry toggles CairnHud. Both belong to Cairn's HUD presence. Other code moving to CairnModule.Hud, such as the tempest warning tick, points the same way.

I am only changing the module argument in both predicates to CairnModule.Hud. The other conditions and the ordering value of 100 stay as they are. I am keeping these entries apart from Radius and Location, so another mod that owns location features does not hide the HUD toggle. I still need to confirm that CairnModule.Location has no other users that rely on it, or whether it goes away. A test should set StepAside to Hud and check that both entries hide. With only Location stepped aside, both should stay visible. The HUD toggle entry should still hide when there is no local player.